The Fading feature needs to build and run inside a small console host that stands in for the instrument platform. The error codes it raises when a dynamic fading download or a carrier frequency update fails must still come from the feature's own Fading error table. Host users should see the correct error number and message.

When a dynamic fading download fails, the code catches the WelvoTixMessage and rethrows it as an InstrumentException carrying FadingErrors.DynamicFadingDownloadError. A carrier frequency update failure is handled the same way with FadingErrors.UpdateCarrierFrequencyError. The bare name FadingErrors probably does not bind to the intended table in this build. It may be ambiguous with another FadingErrors type, or the using directive that used to supply it may be missing.

I will write both references as Errors.Properties.FadingErrors, which resolves from the enclosing Agilent.WelvoTix.Apps.Fading namespace. I could add a file-wide using or alias instead, but that could make other names in the file ambiguous. Qualifying only these two references is narrower, and the original exception still travels as the inner exception. Other bare FadingErrors uses in this file and in sibling files still need a look. A test should force both failures through the host and check that the reported ERROR line carries the expected error number and message.